The login answer from the server is only used to set the player's id. The rest of what the server sends is dropped, including name, avatar, level and money. Game code also has no way to learn that login finished, so it cannot start the parts that need a logged-in player. Both are needed.

Today onPacket checks whether the packet's command is CMD_LOGIN. If it is, it stores packet.ToInt("id") into GlobalModel.myId and then passes the packet on to SocialNetwork.I.onPacket. Nothing else in the answer is read, and no caller is notified. So anything that should start after login has to guess the timing or poll myId. I'll move the login handling into its own onLogin method in a separate partial file of GameNetwork. That method fills myId, myNick, myAvatarId, myLevelId and myMoney (money read as a long), then raises a public OnLogin action with the whole answer. Passing the answer along lets listeners read extra fields such as "new" themselves, without GlobalModel having to grow for every one of them.

The controller's start code can then hook OnLogin to start the social network, the blocked-id fetch and Rate. After a reconnect and a fresh login, OnLogin fires again. That repeat is intended, so the friend list gets requested again. The sendLogin doc comment should point to onLogin. The packet still reaches SocialNetwork after onLogin runs. A test should check that all the GlobalModel fields are set before OnLogin fires, and that a missing listener does no harm.